The object that a scene turns does not turn in a predictable time. How long the turn takes depends heavily on the frame rate, and it moves at a constant pace with no ease in or out. It should ease in and out and finish its full angle about Y in 1 / speed seconds at any frame rate, so the timing in a scene is reliable and can be tested.

Today `Rotate` sets each frame's step to `Mathf.SmoothStep(0, 1, speed * Time.deltaTime)` and adds it to `totalRot` until the sum reaches 1. The per-frame fraction is small, and SmoothStep's output grows roughly with the square of that fraction near zero, so each step is tiny and shrinks faster than the frame time does. A higher frame rate therefore makes the turn take much longer, not the same time. Each step also depends only on the frame length, not on progress through the turn, so there is no real easing. The last step can overshoot, which is why the final snap exists.

I want to keep the incremental structure of the loop. Whatever applies `rotAngle` each frame stays as it is, and only the value it receives changes. I will accumulate `time += speed * Time.deltaTime` and make each step `SmoothStep(0, 1, time) - totalRot`. The running sum then tracks the eased curve exactly. Because SmoothStep clamps at 1, the sum lands on 1 once `time` passes 1, which is after 1 / speed seconds. Any overshoot is then only float rounding, and the final snap to `startRot` plus `angle` about Y handles that, so its comment needs updating. I will also update the summary. A test should run the engine a little past 1 / speed seconds (0.75 s at the default 1.5) and check that Y sits at the quarter turn, 90 degrees, to within a small tolerance.